When the game is paused or time scale is set to zero, the main menu hangs: opening Gameplay or Controls never completes, and the rendering config window's timer never advances. Menu delays and timers should keep running regardless of the game's time scale.

The coroutines that set Start_Gameplay and Start_Controls wait with WaitForSeconds(k_time). That wait is measured in scaled time, so if Time.timeScale is 0 (the menu is likely opened while the game is paused) the wait never finishes and the flags are never set. The same issue hits the block that runs while ConfigR_Window is true. It adds Time.deltaTime to Rendering_ConfigTime and compares it against 1.2f / 1000.0f. With a zero time scale, deltaTime is zero, so the threshold is never reached.

My fix is to switch these to real time: WaitForSecondsRealtime in both coroutines, and Time.unscaledDeltaTime for the accumulator. These timers belong to the UI, not the simulation, so they should not depend on the scale at all. Forcing timeScale to 1 inside the menu is the other option, but it would unpause gameplay underneath the menu. The k_time fallback of 0.001f stays as it is.

Other waits or deltaTime uses in this menu may have the same problem and still need a look. A test should open the menu with timeScale at 0 and confirm that Start_Gameplay and Start_Controls become true and that the config timer advances.